The comment above the event dispatch in the native event callback says an unknown event type throws IndexOutOfRangeException or NullReferenceException. That no longer describes how handlers are looked up. The comment should state the real failure mode, so readers aren't misled. The nearby lock-handle getter could also be tidier.

The callback copies the native event buffer into managedData and then calls csTarget.eventHandler[(int)eventType].Invoke. The comment calls eventHandler an array indexed by event type, which would fail in two ways: out of range, or an empty slot. That matches a lookup keyed by event type only if eventHandler is still an array. I will confirm its declaration, but it is probably a dictionary keyed by event type. In that case the only failure is a missing key, which throws KeyNotFoundException. I am only correcting the comment. The call itself stays the same, so whatever eventHandler is declared as still decides the behaviour. A useful test is to fire an event type that has no registered handler and assert that KeyNotFoundException is thrown.

While I am in this file, the lock-handle getter builds a local IntPtr from lockHandle only to pass it straight to GCHandle.FromIntPtr. I will inline that. It still returns null when lockHandle is null and the boxed GCHandle otherwise, so no test changes there.